Under Mono, the test-only imaging types are empty shells. An ImageSource or BitmapSource cannot report its size, hand out its pixels, be cloned, or be built from a raw buffer. So tests of the engine wrappers and documents cannot produce or inspect bitmaps. The types need enough of WPF's bitmap behaviour for tests to build images and read them back.

Today ImageSource is an empty abstract class and BitmapSource derives from it and adds nothing. Code under test that asks a bitmap for PixelWidth, PixelHeight or CopyPixels, calls Clone, or calls BitmapSource.Create from a pointer will not compile against these helpers. The fix that matches WPF is to make ImageSource a Freezable and declare the size and pixel-copy members abstract on BitmapSource. Create then returns a concrete CachedBitmap that copies the buffer row by row. Clone goes through the base Freezable clone, and each subclass supplies CreateInstanceCore. BitmapImage only keeps its Uri, because nothing decodes images here, so its pixel members throw NotSupportedException.

Mono's Freezable cannot freeze, so FreezeCore returns false rather than pretending to succeed. Callers that freeze bitmaps probably need a look. CachedBitmap packs its rows to the minimum stride computed from BitsPerPixel. Create ignores the dpi and palette arguments, yet a BitmapPalette type and a PixelFormat type must exist for the signature to compile. A test should build a bitmap from a padded buffer, then check that width, height and the copied pixels round-trip and that a clone keeps the same data.